The offset-stepping logic is hard to read. Its working value has an opaque name, `num`, and it carries casts that add noise. I'd like it to read clearly, with the stepping and clamping behaviour left exactly as it is today. This is part of a wider sweep replacing meaningless `num`-style names across the client code.

Today the block works like this. It takes the average of `_differenceHistory`, halves it and rounds to zero decimals. If the magnitude is strictly greater than `MaxStepSize`, it clamps to plus or minus `MaxStepSize`, then adds the truncated result to `Offset`. The local is called `num`, which says nothing. The explicit `(double)` casts on the average and on `MaxStepSize` are probably redundant, because `Average()` already yields a double and `MaxStepSize` should convert implicitly in the comparison. I'll rename the local to `step` and drop those casts. I won't fold the clamp into a helper such as `Math.Clamp`, because this is meant to be a pure readability change with identical results.

The edge cases need to stay untouched. A value exactly equal to `MaxStepSize` is not clamped, since the comparison is strict. Zero takes the positive branch. `Math.Round` keeps its default midpoint rounding. A test should pin the documented example: differences averaging 14 give 7, capped to 5. It should also cover the matching negative cap and a small in-range step, so the `Offset` deltas are shown to be unchanged.